When a pad notification arrives outside the race, for example the MVP's reward shown after the race, the bubble never appears. The race HUD is hidden at that point, so the message goes to a panel nobody can see. Such notifications should bring the HUD back over the pad's screen and show the bubble once the HUD is visible.

Today ShowNotification hands the text straight to hudPanel.ShowNotification. That only works while the race HUD is on screen. Once the race ends, the HUD panel is inactive in the hierarchy and the HUD's CanvasGroup has probably been faded to zero alpha. So the MVP reward notification is sent to a panel nobody can see. I could activate the panel and call ShowNotification right away. But the bubble belongs to the panel's show flow, and firing it mid-transition could lose it or cut it short.

So when hudPanel is not activeInHierarchy, I set the HUD group's alpha back to 1 and call hudPanel.Show(). I hook a one-shot handler on onEndShow that unsubscribes itself and then shows the notification. A later Show cannot replay a stale message. That needs a serialized CanvasGroup reference, so the scene builder must also set "hud". A test should check two cases. With the HUD hidden, the bubble appears exactly once, after the show ends. With the HUD active, the call goes straight through as before.